The congregation import/export view model no longer lines up with the current data model and helper APIs, so the project does not build. It still uses report, person and diagnostic-logging members under names and signatures that have since changed across the codebase. I want the import, export and cleanup actions in this class (person CSV export, maintenance task and duty imports, and old field service report cleanup) working again against the current API, with unchanged behaviour. Their diagnostic operations should also be recorded under a shared, meaningful name so they can be told apart in the logs.

Right now this part of the congregation import/export view model is written against an older shape of the model. The field service report cleanup filters bhde.CongregationFieldServiceReports on ReportDate and calls report.Delete(bhde.DatabaseProvider). The person CSV export goes through HelperMethods.CreateCSVPersonFileV2 with bhde passed in. The maintenance task and duty imports call ParseFile and ReadImportFile. Each entry point opens its diagnostic scope with a bare DiagnosticLogHelper.BeginOperation(). The sibling view model files are being brought in line with the same rename wave: ID and PersonID instead of Id and PersonId, and SetUserAccess and SaveFieldServiceReport replacing older calls. So these call sites are simply stale.

The fix is to follow the current names rather than add adapters or keep the old helpers around. CongregationFieldServiceReport now exposes Date, which the other file already uses when it builds new reports. Delete now takes a timestamp rather than a database provider, so I pass HelperMethods.GetTimestampUtcNow. The CSV, maintenance and duty work should go through this view model's own methods, WritePersonsCsvFile, ImportMaintenanceTasks and ImportDuties2. I still need to confirm each of these exists with a single file-name (plus selection) parameter and returns the log string, because the result is assigned straight to ImportLog. For the diagnostic scopes, the sibling files pass only a name to BeginOperation now that the completion-toast argument is gone. I give all three entry points here the same "ImportExport" name so their log entries group together.

The behaviour around these calls has to stay as it is. The old-report cleanup only runs when bhde.PublisherReportsList.Count is greater than 20. It deletes reports whose date is strictly earlier than ActivitiesImportRecordReminderCutOffDate, so a report dated exactly on the cutoff survives. The reports are still deleted one at a time, each inside an awaited Task.Run. The maintenance and duty imports still show and save their log whatever it contains. ProcessingImportExport is still set around the awaited work. The `using var` diagnostic scope still disposes on early return, including when the user cancels a dialog or declines the overwrite confirmation.

Other things need checking too. Whatever else referenced CreateCSVPersonFileV2, ParseFile or ReadImportFile probably needs the same treatment, and I need to check that HelperMethods.GetTimestampUtcNow has the shape Delete expects. Since "ImportExport" is now a required name in the diagnostic log, I should confirm that it does not collide with how other operation names are interpreted.

Tests should cover a few points. When there are more than 20 publisher reports, reports dated before the cutoff are deleted and the one dated on the cutoff is kept. With 20 or fewer, nothing is deleted. Each of the person export, maintenance import and duty import paths puts its returned text into ImportLog and clears ProcessingImportExport afterwards. The diagnostic operations opened by these actions carry the "ImportExport" name.